When a UDS code is applied to an order and no client information comes back, the front plugin throws a null reference while saving the order's external data. The save should go through with a zero discount and not crash the order flow.

In this path I refresh the order with ExternalDataHelper.GetUpdatedOrder. Then I store the tuple of code, a null phone result, order.ResultSum and clientInfo.Purchase.DiscountAmount under ExternalDataOrdersSumCacheKey. After a second GetUpdatedOrder refresh, the code checks `if (clientInfo != null)`, so clientInfo can clearly be null here. Even so, the tuple dereferences it without a guard, and a missing client ends in a NullReferenceException before the guarded block is reached.

The smallest fix is to read the discount with `clientInfo?.Purchase.DiscountAmount ?? 0`. The cached entry then still gets written, with a zero discount, which matches the fact that no purchase was computed. I could move the ExternalDataAddOrUpdate call inside the null check instead. That would skip recording the code and sum, which the later refresh probably depends on to pick the code branch, so I keep the write unconditional.

Purchase itself is still dereferenced without a guard, and whether it can be null needs a look. A test should cover a null clientInfo and check that no exception is thrown and that the stored discount is 0.